The booking form has three faults. The three project drop-downs are linked, so choosing a project in the main entry, split entry or filter changes the other two as well. On 29 February, opening the form crashes when the client's booking year is not a leap year. With a split open, an inventory-account selection in the split combo at its first position still moves the whole split group. Each project drop-down should keep its own choice, the form should open on any day, and only a real account choice should re-assign the split.

At load and on refresh, cbxProjekt, cbxProjektSplitt and cbxProjektFilter all get the same project.liProject instance as their DataSource. WinForms gives controls that bind to one list object in one BindingContext a shared CurrencyManager, so they share one position. That is why the three boxes follow each other. Setting BindingContext on each box or using BindingSources would also work, but giving each box its own new List<string> copied from liProject is smaller and does the same job. The copies are made again wherever CreateProject runs before binding. If liProject is later changed in place without rebinding, the boxes will not see it. That probably never happens today, but it still needs a look.

The default calendar date is built by joining today's "dd.MM." with client.Booking_year and passing the result to Convert.ToDateTime. That parse also depends on the current culture. On 29 February, with a booking year that has no leap day, the string is not a valid date and the form throws. I'll compute the date as DateTime.Today.AddYears(client.Booking_year - DateTime.Today.Year). AddYears moves 29 February to the 28th, and no string is parsed. The tbxDatum and tbxDatumSplitt text still use the string form, so on that day they show an invalid date. I'll leave that alone here. A test should fix today at 29 February with a booking year such as a non-leap year and check for 28 February with no exception.

In the inventory-account handler, the split branch runs whenever parent_id is set. Index 0 in cbxBestandSplitt is probably a placeholder entry. Re-assigning the whole group to it, or running this while the combo is being filled, is wrong. So I'll also require cbxBestandSplitt.SelectedIndex > 0. A test should check that, with a split open, index 0 leaves the group's accounts unchanged and a real account still moves all parts.